Several problems show up with the RSI pattern position detector. Cloning a detector that has no trained pattern yet crashes. When no result exists yet (for example before going online), the result rectangle is drawn at zero rotation instead of at the detector's configured angle. Loading the trainable state from a sensor does not notify bound views, so the UI can show a stale value. Setting a new pattern also works through derived properties before the subsampled state is reset. All of this should behave consistently and not crash.

The Clone method copies pattern_ and displayedPattern_ by calling Window on each one. A freshly created detector, or one that has never been trained, probably has null for one or both of these, so cloning it throws a null reference. The simplest fix is to copy null through and only call Window when there is an image. A separate flag or an early return would add more paths for no gain.

In the Pattern setter, isSubsampled_ is reset only after DisplayedPattern and TrainedAngle are assigned. Those setters may read the subsampled state, and they probably notify listeners. So they could see the old value that belonged to the previous pattern. I want to clear the flag right after assigning pattern_, so everything downstream sees a consistent state. In the rectangle calculation, the branch that handles no result uses a zero angle, with the comment that there could be no result until online. Drawing with the detector's own Angle instead lines the rectangle up with what the user configured. Upload assigns trainable_ straight from the Rpc call. Unlike rotation_ and scale_, it raises no property change, so I'll raise OnPropertyChanged("Trainable"). The string should match the public property name, which I still need to check.

Tests should cover these cases. Cloning a detector with null patterns should give null patterns and not throw. Cloning a trained detector should still give independent copies. With no result, the rectangle should use Angle. Upload should fire a change notification for Trainable.